When an existing identity user is edited with a new password that fails the password rules, the call throws. We want a guarantee that the user's previous password still works afterward, so a failed edit never leaves the account locked out or changed halfway.

The test class already covers AddOrEditIdentityUser and the password rules. For example, MySqlPasswordGenerator.IsPasswordValid reports the first missing character class. Nothing checks what happens to a stored user when an edit is rejected. The risk is ordering. If the edit path clears or replaces the password hash before validating the new password, a MySqlIdentityException would leave the user with no usable password or a broken one. I still need to look at the manager's edit path to confirm the order. If it writes before validating, I will move validation ahead of any write.

The test should create "North"/"lee" with a valid password, First#Pass1. It then edits the same user with "short", which should fail validation, and asserts that MySqlIdentityException is thrown. Finally it looks the user up with FindByName("North/lee") and asserts that CheckPassword still accepts First#Pass1. That pins the behaviour that matters to users, that the old credential keeps working, without tying the test to how validation is done inside the manager.